At the till, any cashier can refund an item by entering a negative quantity, or give a discount, with no supervisor involved and no trace of who allowed it. A refund also does not keep the OR number its items come back from, and a refund paid back by card leaves nothing in the log. Refunds and discounts should need a supervisor's permission code unless the cashier already holds that permission. Every approval should be recorded against the invoice, and refunds should keep their sales memo and be logged. This matters for audit and loss prevention.

Today F5 in the main form takes the quantity and applies it straight away, even when it is negative and turns the line into a refund. The F6 and F12 discount path also works out the rate and applies it with no check on the cashier. Neither records a supervisor, and the invoice has nowhere to keep one. My plan is one approval helper that both paths call: permission 103 for a refund line and 102 for a discount. If the current cashier's permissions already include the code, it passes. Otherwise a supervisor enters a permission code, which must belong to a user who holds that permission. A refused code alerts with the denied message and stops the action. A granted one is logged and kept on the invoice so saving can write it to `approval_log`. A shared helper keeps the two gates from drifting apart.

The code prompt is a dialog, so tests can't click it. In test mode the form uses a supervisor answer placed on the form beforehand, and no answer counts as a refusal. On the refund side, saving has to store the memo and log a non-cash refund, which still need checking in the save path.

For tests, the refund case uses the default cashier, who probably holds 103. It sells "1002", refunds one unit against that sale's OR number by card, and checks the salesmemo row, the collection detail ("5:-50.00") and both log lines. The discount case uses user 10, who lacks 102. The first F6 must leave the total at 50 and log a denial. A wrong code "1234" must not grant approval. Then "4321" must allow the price of 40, and the saved approval row must read "102:10:2:1:10".